The KML export helpers that write a folder of placemarks take a list parameter called "marksByConfidence". The name implies the list is filtered by confidence, but callers may pass marks filtered another way. The parameter should have a neutral name, and its doc comment should match, so readers are not misled about what the methods expect.

InsertPlaceMarks writes a Folder element with a name and an "open" value of "0". It then hands its list to InsertPlacemark, which writes one Placemark per SampleMark. Neither method looks at confidence. They just loop over whatever list they get. Calling that list marksByConfidence puts a filtering assumption into generic code, which is misleading when the same helpers are used for folders grouped by something other than confidence. The XML doc param tag repeats the same name, so it has to change with the parameter, or the documentation will point at a parameter that no longer exists.

I'll rename the parameter to plain "marks" in both private methods and in the param tag. Behaviour stays exactly the same: the Folder is still written when the list is empty, and placemarks come out in the same order with the same content. Both methods are private and the arguments are positional, so call sites don't need to change, though a quick search for the old name is worth doing in case of named arguments. No new test is needed. The existing KML output tests should still pass unchanged.